Several job test classes each carry their own private helper that finds the list row whose label shows a given text, and they do it differently. One trims the last path segment, the other strips a hard-coded "/Lbl_name". A couple of tests also create the phone settings folder themselves before writing the settings file. I want one shared way to locate a row by its visible text, available from the test harness. The per-test copies should go, and so should the folder-creation boilerplate. Tests should read the same way across classes and stop depending on which label name a row happens to use.

Right now NJobTests has a private Row(h, root, label). It calls h.Showing to get the path of the label that shows the text, then cuts the path at the last '/' to get the row. TapBy builds on it, and the daily and time-activity checks call it directly. LJobTests has its own Row that takes the same Showing path and does Replace("/Lbl_name", ""). That only works when the label is literally Lbl_name, and it would also strip that text if it appeared anywhere else in the path. The two helpers do the same job in two ways, and any new test class would probably copy one of them again.

The natural place for this is GameHarness, right next to Showing. I'll add a public RowShowing(under, text) that does the parent trim, the more general of the two forms, since it doesn't care what the label is called. Then NJobTests' TapBy and its direct calls use h.RowShowing, and every Row(h, list, name) in LJobTests becomes h.RowShowing(list, name). Both private helpers get deleted. For the friend list this should give the same paths as before, as long as Lbl_name sits directly under each row. The Replace form would only have worked cleanly in that case anyway. One limit to keep in mind: if a label ever sits deeper than a direct child of its row, trimming one segment yields an intermediate node and not the row. Callers in that case would need to walk up further themselves.

Separately, NJobTests' JinLi pay test and HJobTests' Android helper both call Directory.CreateDirectory on the folder of EngineHost.AndroidSettingsPath before File.WriteAllText. I'm dropping those calls, but that is only correct if the folder already exists when tests run. I still need to confirm in EngineHost or the harness setup that this is guaranteed, probably when the harness is constructed. If it isn't, the write will fail on a clean machine.

No new test is strictly needed. The existing J26 friend-list test and the daily-task and pay tests exercise the shared lookup and the settings write. They should pass unchanged, which shows the shared helper resolves the same rows and that the settings file can still be written.